Tidy the QR image helper so it reads like the rest of the app. It spells out the QRCoder namespace in full and keeps throwaway locals. This is a readability cleanup alongside similar ones elsewhere. The PNG bytes and the bitmap it produces must not change.

Right now `QrImage.Png` builds a `QRCoder.QRCodeGenerator` with the fully qualified name. It asks for ECC level M and wraps the data in a `PngByteQRCode`. It stores that in a local `png` before calling `GetGraphic(pixelsPerModule)`. `Bitmap` keeps the PNG bytes in a local before opening a `MemoryStream` over them. Nothing is broken. The code is just noisier than the short-name style I'm applying across the views and view models in this pass. `PngByteQRCode` is already used unqualified here, so the QRCoder namespace is probably imported already, but I still need to check that `QRCodeGenerator` resolves without the prefix.

I'll drop the prefix and inline the two single-use locals. The `using` disposal of the generator, the data and the stream stays as it is, and so do the ECC level and the default of 8 pixels per module. The behaviour should be identical. A simple test can pin that down: for a fixed string, `Png` returns bytes that decode as a PNG, and `Bitmap` builds from them without throwing.